The board view can't mark a side's home anchor directly. Callers have to know the raw tile numbers of each back-column middle tile, and every echo call must say whether it is a tribute even when it isn't. Callers need a simple way to paint an anchor for a side, and plain echoes should be just as easy to request.

Right now `Echo(Vector3, float, bool tribute)` requires the tribute flag on every call, though most echoes are plain ones. I'll give `tribute` a default of false. That leaves existing callers untouched and lets new ones drop the argument. Other methods, such as `Debris` and `MainMenu`, are getting the same defaulted-parameter treatment. For anchors, the view already has `Paint(tile, side)`. Callers would otherwise spread the numbers 42 and 55 around as magic tiles.

I'll add `Anchor(int anchor, int side)`, which maps anchor 0 to tile 42 (the middle of blue's back column) and any other index to 55 (red's). It only delegates to `Paint`, so it adds no state. The doc records that a side taking the whole board takes both anchors. Any nonzero index falls through to 55, which I accept. A test should check that each anchor paints the right tile, using `DisplayedOwner(42)` or `DisplayedOwner(55)`, and that `Echo` without the flag behaves as non-tribute.